The polymorphic "read as their classes" tests for resources, credentials, claims, tax ids, service providers, DS entities and parties all go through the same reply-reading path. Reading a whole reply into a concrete base type also needs to resolve each item to its subclass, and no test checks that today.

Each of these tests except the party one loops over two lists. One is read with Reply.Read into a list of the concrete base class, such as List<_Resource>. The other is read into a list of the interface, such as List<_IResource>, and cast back. Both use Reply.Read. So whatever Reply.ReadWhole does differently, it is never tested against polymorphic payloads, even though these fixtures are a good fit. PartyTests reads a whole PartyConnectionResult and walks its edges, so it has the same gap.

I'll switch the concrete-base-type read in each loop to Reply.ReadWhole and leave the interface read on Reply.Read. That way the same assertions cover both paths, and the fixtures stay as they are. I'm assuming ReadWhole accepts these fixtures unchanged, and that should be confirmed. I'll do the same for the PartyTests read. The tests should pin down that both paths yield the exact subclass at each index, the same property values, and the _TypeName the party tests already check.